When the meter answers a file request with an error status instead of a valid file header (for example a "file not found" reply starting 0x53 followed by a non-zero status), the read never finishes. The reply just sits in the receive buffer, nothing advances, and the caller waits with no error. Any reply of header length that is not a valid 0x53 0x00 header should end the read with a TransferError. That way the user gets a clear failure, not a stalled read. The MPI-525 driver should behave the same way.

There are three frame handlers in this driver that wait for a file header. The first checks for exactly 10 accumulated bytes starting 0x53 0x00. The other two look at 10 or 13 bytes, log them, and parse only when the reply starts 0x53 0x00. When the bytes have the right length but the wrong start, every handler falls through silently. The data stays in temp, no next command goes to the OR1Manager, and no event is raised. A status reply such as 0x53 0x03 therefore stalls the whole structure read. The MPI-525 comments even say the data is "never matched", so this is a known gap and not intended behaviour.

The fix is to treat any reply of header length that is not a valid header as an error status and call RaiseCommunicationError with TransferError. I do not want to list the failing status codes one by one. The meter can send codes we don't know about, and the outcome should be the same for all of them. In the first handler this becomes an else-if on a count of exactly 10. In the two 10-or-13 handlers it becomes an else on the inner header check. The comments need updating to match. The MPI-525 driver has the same three patterns and should change in the same way.

A test should drive a search, a config read and then a structure read against a fake link. The file request should get a 10-byte reply like 0x53 0x03 followed by zeros. The test then checks that the read fails with "OperationError: TransferError" and does not hang. For MPI-525 the reply to 's' fits this. This driver probably deserves a matching test.